The sign-in test passes the AUTOSTART option to CLS_Execute.ExecuteOption. That mode imports and closes the form on its own, so the test ends up exercising import behaviour instead of only sign-in. The test should use a start mode that leaves importing alone, and it should still verify the parsed flags and the connection strings.

The test calls new CLS_Execute().ExecuteOption with "admin admin CN01 AUTOSTART 1 0 [ProjectId=1]". After a scope that records automatic, overwrite and saveLog, it then asserts the message is empty, that all three flags came out as automatic && overwrite && !saveLog, and that GLOBAL.CONFIG holds the expected connection strings. The trouble is that AUTOSTART runs the import and closes the form by itself. That is import behaviour, and it probably belongs to the Imports tests, so this sign-in test gets pulled into it.

My plan is to replace AUTOSTART with MANUAL and keep the other arguments the same. The automatic flag should then come back false, so the assertion becomes !automatic && overwrite && !saveLog. I'll add a short comment saying why AUTOSTART is avoided here, pointing to Imports/ImportsTests. The test still checks that "1 0" maps to overwrite on and saveLog off, and that the three connection strings are set. I should also look at the Imports tests to make sure AUTOSTART is covered there.